The bot's decision code uses names that no longer say what they hold. The candidate field called Dobit actually stores the full OcjenaPolja score, bonuses included. Its own doc comment has to warn that it is "not just the raw Dobit". The flag dometIgreSlobodan really means that every other normal column is finished. In the announce-row search, the raw dice value is called bacanje, while the same value is called bazna elsewhere. These names mislead anyone tuning the bot. Rename them so each name matches its meaning. The bot's behaviour must not change.

Today the best-field search computes OcjenaPolja for each empty cell and keeps the highest. It stores that score in Kandidat.Dobit, under a local also named dobit. The comparison that chooses between the proposal and the best candidate then reads najbolji.Dobit. The value is an ocjena, a score that includes the linked-column and Rucna bonuses, not a profit. The summary comment admits as much when it says the field is "not just the raw Dobit". Renaming the field to Ocjena, and the local to ocjena, makes the name match the value. The caveat in the comment can then go, leaving only the statement that it holds the full OcjenaPolja score.

In the announce decision, dometIgreSlobodan is computed as "all columns except Sume and Najava satisfy IsEnd()". The comment above it already describes it that way. It is used to skip the random roll against sansa. ostaleZavrsene says exactly that, and the roll condition reads more naturally with it. In the row-choosing loop, the result of kockice.GetValues(red) is called bacanje. The neighbouring search calls the same kind of value bazna, because it is the base passed on to VrijednostZaUpis. Using bazna in both places makes it clear they are the same thing.

I'm keeping this a pure rename, and I'm deliberately not touching the logic. The >= tie rule that favours the proposal stays. So does the strict > that keeps the earlier column and row on ties, and the 0.5 weight on Potencijal. Kandidat is a nested private type, so the renamed field should only be referenced inside this class. Still, I'll search the project for any other use of .Dobit on a Kandidat before finishing. The compiler will flag any I miss. The separate cleanup in the variant-description code is part of the same effort. It compares against GameTypes.URazlicitimVremenima and Prekid.Nema instead of bare numbers, and I'll keep it consistent with this one.

Since nothing functional changes, the useful tests are regression checks. For a fixed dice set and ticket, the chosen Kolona, Red and Vrijednost should match the current choices, including the tie cases where the proposal wins on equal score. For announcing, a seeded random source should give the same decision as before. With every column other than Sume and Najava finished, the bot should still announce regardless of the roll.